The CPU rate-limit DTOs are being grouped under their own CPU sub-namespace of the TaldeVik command DTOs, so the command that sets the CPU limit no longer builds against them. The set command needs to use the relocated configuration and mode types again. It should keep sending the same CLI commands for auto and manual limits.

SetCpuLimitConfiguration takes a Dto.CpuLimitConfiguration, exposes it as ConfigurationValues, and in Execute switches on CpuLimitMode. Auto sends "cpu-bandwidth-limit auto". Manual formats CpuSpeedLimit into "cpu-bandwidth-limit {0}" with no range check. The DTO types now live under Dto.CPU, so every fully qualified Dto.CpuLimitConfiguration and Dto.CpuLimitMode reference here breaks. I could add a using for the new namespace, but the file already qualifies through Dto., so I keep that style and just insert CPU. The command strings stay exactly as they are. The get command is probably affected too, since the mode enum now names its fallback Disabled instead of Off. Its parsing and its abort loop need a look alongside this. The service layer probably maps the enums by name, so those names have to line up.

A test should run the set command through a scripted session. It should check that auto, manual and disabled each send the expected line, followed by the end and copy running start sequence. The get side should parse "auto", "off" and unit-bearing limits, and an unknown unit should make it throw while still returning to the root context.